The desktop tests repeat the same two chores in several test classes. One is reading a private field off the main window through reflection. The other is polling until the window owns a dialog. Each copy is written a little differently, so the tests are harder to read and easy to get out of step. Each chore should be written once in the shared test helper and reused everywhere.

In this accounts test, two places do things by hand that other test classes also do. To confirm account removal, it loops up to 100 times with a 50 ms delay until window.OwnedWindows is non-empty, then takes the single owned window. It also reads MainWindow's private "stages" list through typeof(MainWindow).GetField with NonPublic and Instance flags. The workflow-suggestion tests have their own private copies of both, and the shell tests carry a Field<T>. The shared Desktop helper repeats the same reflection in Licensed and Page.

I'll put a generic Field<T>(window, name) and an async Dialog(window) on Desktop. Page and Licensed can then call Field. Every test class drops its local copies and its System.Reflection import. Dialog keeps the same roughly 5 second wait and still calls Single(), so it still throws if no dialog shows up or if more than one does. Behaviour stays the same, so the existing remove-account and stage-reading assertions are what should keep passing.